When JHttp.GetPage is called with HttpMethod.POST, it still sends a GET, because the method argument is ignored. Callers that ask for POST should get a real POST, while the default stays GET. A test should check which method actually reaches the server.

Right now GetPage always calls WebClient.DownloadString, and a comment there admits it issues a GET whatever httpMethod is passed. So any endpoint that needs a POST gets the wrong verb and the caller gets no sign of it. The smallest fix is to branch on httpMethod. For POST, use UploadString with an empty body, which sends a POST and returns the reply as a string just like DownloadString. Otherwise keep DownloadString. GetPagePOST already handles POSTs that carry form values through UploadValues, so I won't send bodyless requests through it. While I'm there, I'll wrap its WebClient in a using block, since it is never disposed today.

The existing GetPageReturnsTheReply test only checks success and the reply text. I'll extend it so the LocalServer handler records c.Request.HttpMethod. The test should assert "GET" for the default call. Then it calls GetPage again on the same server with HttpMethod.POST, asserts success, and asserts "POST". That way both branches are covered with one server.